The record classes that build SQL by hand do it in a cluttered way. CreateTable, InsertRecord, UpdateRecordByLowerId and the SELECT in SqlOpen each assemble their statement from several throwaway locals (temp1, temp2, temp4 and so on) and then join them in one final line. To see the statement you have to piece it together in your head, and the temp names are numbered inconsistently. I want each statement written so it reads top to bottom as the SQL it produces. The text sent to the database must not change by a single character.

Today each of these methods declares a series of string locals: the statement head with the table name, the column list or SET assignments, a joining fragment such as ") Values (" or " WHERE LowerID =", the value fragment, and a closing ")" or ";". A last line joins them into `command`, which goes to `IdLibrary.RunSqlNonQuery` or, in SqlOpen, is logged and then run as the SELECT. The numbering has gaps. CreateTable has temp1, temp2 and temp4 but no temp3, so a reader wonders whether a fragment went missing. Nothing is wrong with the output. The problem is that the statement is split across names that exist only to be joined once.

My plan is to turn each group into a single assignment to `command`, one fragment per continuation line, each line starting with `+`, in the same order as the old locals. That keeps the visual breakdown (head, columns, joiner, values, terminator) without the extra names. I considered a StringBuilder, string.Format or interpolated strings. Each of those would reshape how values are formatted or where the quotes sit, which makes it harder to check that the output is unchanged. Plain concatenation with the same operands in the same order gives the same string by construction. Moving to a different way of passing values would change what `RunSqlNonQuery` receives, so I leave that as a separate piece of work.

The details that need care are at the seams between fragments. The old code relies on exact spacing and punctuation. " WHERE LowerID =" has no space before the following "'", so the output reads `LowerID ='...'`. "INSERT INTO " + table + " (" keeps its space before the parenthesis. The CREATE TABLE statement ends with ")" and no semicolon, while INSERT, UPDATE and SELECT end with ";". In UPDATE the LowerID value is quoted twice through `SqlQuote`, once in SET and once in WHERE. The int fields `mMondayHours` through `mFridayHours` are appended directly after a string operand, just as they are now, so their text form stays the same. In SqlOpen the FROM and WHERE parts, including `aWhereClause`, stay as one trailing fragment exactly as before. The `logger.Trace`, `logger.Info` and `RunSqlNonQuery` calls after each assignment stay the same and still take `command`.

Sibling record classes for other tables build their statements with the same multi-local pattern under different names (s0 to s4 with `buff`, command1 to command3, fields and matchClause, tableName and createItems with `combined`). They use either `SqlQuote` or `SqlEscape`. I want them all in the same shape, each keeping its own helper and variable names, so the codebase is consistent. Where a class declares `command` up front and assigns later, I can keep that declaration and drop only the fragment locals. I also need to check the remaining classes for the same pattern.

This work is purely mechanical, so the main risk is a typo that drops a space, a quote or a comma inside a fragment I copy. I will move each fragment verbatim rather than retype it, and compare the column lists and value lists pairwise afterwards, for example that the eight INSERT columns still line up with eight values.

A useful test would capture the string passed to `RunSqlNonQuery`, or the SqlOpen command text, for a fixed record and table name, and assert it against the exact expected SQL. That should cover the create, insert and update-by-LowerID forms, plus a select with a sample where clause. It should include a value containing a single quote so the quoting path is exercised. If no seam exists to intercept the command, the logged command in SqlOpen can serve for the SELECT case at least.